The GL journal entry form is not usable end to end. Its grid lines are never written when an entry is saved, a saved entry reopens with an empty grid, and the functional-currency rounding difference is never carried into the save. The form should save and reload complete, balanced entries with the correct document prefix.

Today the form's constructor walks the grid columns with an empty Select Case, so it keeps no reference to the account, class, date and description columns. Nothing holds the rounding difference either. The module code is set only after Prefix() runs, and probably only in Click_New, so Prefix probably sees an empty or stale module. I want the constructor to keep the four columns by header name, so code can use C_ACC, C_CLA, C_DAT and C_DESC instead of hard-coded indexes where the layout comes from GridProperty. I also want it to set T_MOD before Prefix(). T_RND1 and T_RND2 hold the difference that Calculate_Master computes. The save path checks them to decide whether to add a rounding line. A Tr field is left unset, so the adapter's commands run on their own connections. Any code that passes Tr still needs a look.

The same work fills in the empty loops. Add_Detail writes each line with signed amounts, save marks rows modified, and load adds rows back to the grid. The grid's Enter and button handlers use the column references too. A test should check three things. A multi-line entry saves and reloads with the same accounts, dates, classes and signed amounts. A nonzero functional difference adds exactly one rounding line. A new entry gets the GL-JE prefix.